In the handler that decodes an UnfinishedOrderReportList reply, the local names are misleading. The decoded reply is called `query` even though it is the incoming response. The list it builds holds many reports but is called `report`. Rename these so the code reads correctly for whoever maintains it next. Behaviour must stay exactly the same: the same header fields are set and the same reports are published.

The method decodes `resolveMsg.Buffer` as a `galretra.flat.UnfinishedOrderReportList` and stores the result in a variable named `query`. It then copies RequestId, IsSuccess, Text and IsLast onto `resolveMsg` before publishing, which the comment says is needed to match the reply to its request and its last packet. Next it loops over `ReportsLength`, skips entries that have no value, wraps each remaining item in `UnfinishedOrderReportEx`, collects them in `report`, and publishes that list. Both names are wrong. This object is the reply, not a request, so `query` misleads the reader. A singular `report` for a list also makes `report.Add` read oddly. I'll use `message` for the decoded buffer and `reports` for the list.

This is a rename only. It is local to the method, so nothing outside it needs to change. The order of the header assignments before Publish stays as it is, and so does the HasValue skip. I'm leaving the `ReportsIndex` loop variable alone because it already describes what it counts. If a test exists, it should confirm that publishing still gets the header fields and the list with empty entries skipped, and it should pass without any change.